When a round ends with no hits and the user presses the analysis button, the refusal popup appears but a stray target is still left active. Refusing analysis should leave nothing behind in the scene. This needs a regression test.

When analysis starts, the analysis setup calls InspectObject(0) on the assumption that a first target always exists. At the end of InspectObject it indexes selectedAnalyzables[inspectedAnalyzable] and activates that object. After a round without hits the list is empty, so indexing element 0 goes out of range. The null-conditional does not protect against that, because it only catches a null element, not a missing one. I am making the activation conditional on inspectedAnalyzable being below selectedAnalyzables.Count, and I am updating the comment on the InspectObject(0) call. I could instead skip InspectObject(0) higher up, but putting the guard where the index is used covers any other caller too.

The test starts a drill host with seed 7 and starts the game. It clicks once at a spot I expect to miss, exits early, and waits for RrtEndMenuManager to show. Then it presses analysisBtn and checks the exact popup text "There was not a single hit. You can not analyze misses". After one more frame, FindObjectsOfType<RrtTarget>() should return nothing.